When a logger or project import or export finishes very quickly, the UI sometimes never recovers. The export menu item stays disabled, the wait cursor stays up, and after an import the project tree is not rebuilt to show the imported item. It happens when the operation completes before the status poll ever sees the in-progress state. Whenever an operation reaches its done state, the UI should return to normal, however short the work was.

In the status-tick handler, each DONE case (LOGGER_EXPORT_DONE, LOGGER_IMPORT_DONE, PROJECT_EXPORT_DONE, PROJECT_IMPORT_DONE) clears statusLabel. It then does its one-time work only if _previousStatus equals the matching in-progress state, such as EXPORTING_LOGGER or IMPORTING_PROJ. That one-time work re-enables the menu item, resets Cursor.Current, and for imports calls _projectExplorer.RestoreTree with _importedLoggerCfg or _importedProjectCfg when that config is not null. The guard assumes the poller always sees the in-progress state for at least one tick. If the work starts and ends between two ticks, _previousStatus holds whatever came before, the guard fails, and the cleanup never runs.

The real intent is to run the cleanup once, on entering the DONE state. So I'll compare _previousStatus against _status and act whenever they differ. That fires on the first tick in DONE no matter what preceded it, and does not repeat on later ticks while DONE persists. I'm assuming _previousStatus gets updated each tick after the switch, which I should confirm. The null check on the imported config still covers an import that returned nothing. The comment above the import case needs rewording to match.

A test should drive the status straight from an idle state to each DONE value and check that the menu comes back (and, for imports, that the tree is restored). It should also check that a second tick in DONE does not run the cleanup again.